Calling destroyAllBlurs while a previous call is still running corrupts the vortex. Ring order ends up flipped, so getRingIndex reports wrong positions. A ring that fades out and is removed mid-run can break the sweep. Overlapping calls should leave the ring list and its order intact.

Right now destroyAllBlurs sets CO_RO_1_RUNNING, reverses the shared rings list in place, walks it with a wait of 0.15f + decrement before each ring, and reverses it back at the end. The flag is cleared outside the guarded block, so a skipped overlapping call resets it while the first sweep is still running. A third call then gets in and runs alongside the first. Two in-place reversals interleave, and the list can finish in reversed order, which probably explains wrong ring indices. Separately, if a ring is removed from rings during the waits, the foreach over the live list is probably invalidated. A destroyed ring would also fail on GetComponent.

I'll clear the flag only inside the block that set it. I'll iterate a reversed copy using Enumerable.Reverse over ToArray instead of reversing rings itself, so the list is never mutated. I'll also skip rings that are already destroyed. Keeping the double in-place Reverse and only moving the flag would still break on removal mid-sweep. The test should fire overlapping calls, then check that ring0 keeps index 0 and keeps its blurs. It should also remove a ring mid-sweep and confirm that later blurs still clear.